Several menu registrations hand their window a WindowType name that no longer matches what the model defines for that screen. The affected entries are the account closing verify and unverify entries and the LdDemat update entry. The same mismatch shows up in the bulk JV, import, pledge and bill registrations elsewhere. Every menu command should pass the window type the model now uses for its screen. Windows shared by more than one menu entry must still open in the right mode, because the WindowType is the only thing that tells those entries apart.

Right now IAccountClosingVerify and IAccountClosingUnVerify build BOVerifyUnverify commands with WindowType.AccountClosingVerify and WindowType.AccountClosingUnVerify. ILdDematUpdate builds an LdDemat command with WindowType.LdDematUpdate. The comment above the LdDemat entries says that update and delete open the same window and only the WindowType selects between them. BOVerifyUnverify is also shared, by the approved, cancelled, verify and unverify entries. The WindowType naming in the model has probably been reorganised. The menu code still uses the old names, so I point these entries at VerifyClosures, UnverifyClosures and DematGenerationsWithCaption.

I could instead keep the old names as aliases in the enum. I don't want to. Aliased enum members can share an underlying value, and these shared windows depend on each entry having its own value. Duplicate names would also hide which value a screen actually checks. Updating the call sites keeps one name per mode.

The values I leave alone are the edge cases. LdDematDelete stays as it is, so it must still differ from the new update value. Otherwise both LdDemat entries would open in the same mode. AccountClosingApproved and AccountClosingCancelled also stay, and both must stay distinct from the new verify and unverify values. The same renaming has to reach the other registration files: bulk JV and cash/bank import and delete, buyer details log, closing rates, the margin, MTF and normal pledge imports, obligation bill, and BO closure instruction verify and re-verify. Any code inside the windows that switches on the old names probably needs a look as well.

A test should resolve each of these menu commands and check the WindowType it carries. In particular it should check that LdDemat update and delete get different types. It should also check that the four BOVerifyUnverify entries each get their own value.